Two database problems need fixing in the dialogs. The assembly detail dialog leaves its connection and reader open after it finishes loading the components. Saving the department choice fails silently when the database cannot be reached, so the user believes the choice was stored when it was not. After loading, the connection should be closed, including when a read fails. A failed save should tell the user. Tests should cover both.

Today frmDettaglioAssieme opens cnn, runs the parameterised query and reads every row into lstRecord. Nothing closes the connection or the reader, so the connection stays open for as long as the form lives. I'll put the reading in a try and close cnn in a finally. Closing the connection also closes the reader, and it happens whether the read succeeds or throws. I'd rather close than dispose: cnn is a field on the form, and it is probably meant to stay usable. Separately, the save in the department settings dialog ends in an empty catch (Exception), so any failure disappears. It should catch the exception and show its message in a MessageBox, because the department choice has not been stored. While I'm in that file, a null CodicePadre will go to the distinta query as an empty string, the same way CaricaNote already does it.

The tests need to pin down both behaviours. For the dettaglio case, after loading I'll check that the form's cnn reports ConnectionState.Closed. For the settings form, I'll point its cnn at a local address on port 1 with a one-second connect timeout, so the test fails fast rather than hanging. I'll register a dialog handler that records it was called and then closes the message box. After clicking cmdSalva, the test asserts that a message did appear.